When a SQL object is defined both in a base package and in an overriding top or indiv package, this job keeps the base package's object instead of the override. The other jobs keep the override. This job should resolve duplicates the same way they do, so that customer-specific SQL objects actually take effect.

Today the job reverses directDependencies once, and the reversed list is used for the script phases and is also passed to SQLObjectRepository. Because the repository reads packages in that reversed order, a name defined in two packages is resolved against the wrong end of the list. The object from the base package wins over the top or indiv package that is meant to override it. The other jobs probably hand the repository the installed order, and that order is the one that keeps the override.

I don't want to drop the reversal, because the script phases depend on the reversed order. Instead I'll give the repository its own copy in installed order by reversing the reversed list again. I'll use AsEnumerable so that LINQ's Reverse returns a new sequence and the shared one is not changed in place. The comment needs rewording to say that only the script phases use the reversed order. A test should put the same object in a base package and a top package and check that the top package's version is kept, while the script phases still run in reversed order.